The search view model in SolraVio's UI has accumulated misleading and misspelled local names. These include a "Treshold" constant, an "itemns" list, a list called "doubles" that actually holds the unique tracks, a track parameter with a "Box" suffix, an album view model named "track" or "albumModel", and opaque names like rgx, rgx1, c, JSON, tmpArtist and tmpAlbum. They make the suggestion filtering and the click handlers hard to read and easy to misunderstand. I want these names to say what they hold, so the code can be maintained safely. Behaviour must stay exactly the same.

This is a naming cleanup inside one view model, and the risk is changing behaviour by accident. So I first want to know what each confusing name really holds. In FilterSuggestions, the list called doubles is the opposite of what the name says. A track is added only when no entry already in it has both an artist name and a track name more than SimilarityTreshold similar under the Levenstein metric. So it holds the de-duplicated tracks, the first of each near-identical group. The itemns list holds the non-track suggestions. These come first, then the unique tracks are appended, and the result is cut to 10 entries. I rename them to items and uniqueTracks, which matches the existing comment about non-track suggestions coming first.

The constant name SimilarityTreshold is misspelled. It is declared const near the top of the class. Its uses are the two comparisons in FilterSuggestions. If it is used anywhere else in the file, those uses need the same rename, so I will search for the old name before building. The value 0.79 and the strict greater-than stay as they are. The doc comment already says the threshold must be exceeded, not just met.

In the remote lookup, JSON, c, rgx and rgx1 become json, completions, bracketsRegex and tagsRegex. The patterns themselves do not change, nor does their order: brackets are stripped first, then one parenthesised tag. The greedy behaviour the comments describe stays too. The local m stays, since it is short-lived and clear enough next to the regex names. Renaming JSON to json does not clash with the SharpJSON namespace, because the type is always written with the full SharpJSON.JSONArray prefix.

In the name-click handlers, tmpArtist and tmpAlbum hold the scope from before the click. The early return compares them against the new _artistToSearchIn or _albumToSearchIn, so previousArtist and previousAlbum describe them better. OnAlbumNameClicked casts an AlbumViewModel into a local called track, which is plainly wrong. I call it album, as the artist handler already does. The TrackViewModel branch keeps its track local, which is correct there. In the album-to-playlist completion code, albumModel holds an AlbumViewModel found in Albums, not an AlbumModel, so it becomes albumViewModel. UpdateTrackSearchResult's parameter loses the Box suffix and becomes trackViewModel. Its four uses and the PlaylistTrack construction change with it.

I considered also tidying the logic nearby. Examples are the Any lambda's repeated casts, or making the regexes static fields instead of building them per item. But that would change allocation patterns and mix a refactor into a pure rename, which makes review harder. I keep this to identifiers only. Every rename is local or private to the class, so no other file should need edits. UpdateTrackSearchResult is probably referenced as a delegate or callback somewhere, but only its parameter name changes, not its signature.

Tests should show nothing moved. For FilterSuggestions, a case with more than 10 mixed suggestions should still return the non-track items first, then the first of each near-duplicate track, capped at 10. Two tracks differing by one character in a ten-letter name should still collapse to one. Clicking the artist or album already in scope should still do nothing. A successful build, with no stale references to the old names, is the main check.